The Core project does not build. AppService still refers to the old TelroVia.Shared namespace and to names that have since changed. It passes Signed and Saved to the AppState record, whose parameters are now SignedIn and Active, and it reads Note from the DNS-only stop result. The app needs to compile again with the same behaviour it has today.

AppService builds its AppState snapshot with the named arguments Signed and Saved. The AppState record now exposes SignedIn and Active, and it ends with an Imported flag in place of the old ActiveHasFec. The call already passes Imported: imported, so only those two names are stale. The DNS-only toggle, the branch taken when _dnsOnly is set, shows DnsOnlyStop().Note, but that result now carries its message as Msg. The file also has a using for TelroVia.Shared, which other Core files are dropping, so I remove it here too.

I rename the arguments at the call site rather than adding aliases to the record, because AppState is the one shape the UI reads. The values stay the same: id != null and choice?.Id. Once this builds, the check worth keeping is that a signed-in state reports SignedIn and the chosen server id as Active, and that stopping DNS-only mode still shows its message as an info toast. Other references to the old names probably need a compile pass to find.